Several identifiers and comments across the project have spelling mistakes. Examples are the field backToUntriggeredAngleOffest and the comment "tow cycles" in the plant behaviour script. The misspellings make the code harder to search and read. The wanted outcome is correctly spelled names and comments, with no change in gameplay behaviour.

In PlantBehavior the private float backToUntriggeredAngleOffest, set to 30f, is misspelled. Its only use in this file is in BackToUntriggeredRepeating, where it is added to 720f and PlantAngle before dividing by PlayerManager.access.speedAngle to get the first InvokeRepeating delay. Renaming the field changes nothing at runtime because it is private and its value stays at 30f. I need to rename the declaration and that one use together. The comment about the player starting at the border between cycles says "tow" where it means "two", so I fix that as well.

This is part of a wider spelling cleanup. Callers such as WhityBehavior also have to follow renamed members, for example AsignWhity becoming AssignWhity and SpawnPrefebEffect becoming SpawnPrefabEffect. Those renames must land in the same change as their declarations in PlayerManager and EffectSpawner, or the build breaks. I should probably grep for any other references to the old names, including string-based calls. No new test is needed. A successful compile and unchanged plant trigger timing are enough to confirm the change.